When the view model loads a device configuration, the lamp operating time it reports does not come out right. This is true both when the lamp operating counter feature is present and when the resettable on-time counter is used. Loading should fill in the displayed lamp operating time value correctly. It should leave the stored counters in their native units. It should not trigger the side effects of a user edit.

In the lamp-counter branch, the code assigns OperatingTimeValue through its property setter. In the resettable branch, it assigns OnTimeResettableCounter through its setter, already divided by 3600000. Right after that, it checks LPOTValue == 1193 to clear OnTimeDefaultValue. Nothing here sets LPOTValue directly, so the check relies on whatever the setters do. Those setters probably do more than store a value, such as raising change logic or treating the load as an edit. It is also unclear whether they update LPOTValue at all. Dividing before storing also loses the raw millisecond count.

During loading I will write the backing fields operatingTimeValue and onTimeResettableCounter directly. The resettable counter will keep its raw value, and LPOTValue will be set explicitly in each branch: minutes for the lamp counter, and the counter divided by 3600000 for the resettable path. That way the 1193 comparison reads a freshly computed value. Any code that reads OnTimeResettableCounter and expects hours still needs a look. A test should load both kinds of configuration and check LPOTValue, the stored counter values, and OnTimeDefaultValue when the counter works out to 1193.